Conditional expressions that yield a nullable value still carry explicit casts such as (DateTime?) and (double?) on one branch. The compiler no longer needs them, and they clutter the code. The codebase is being tidied to drop them. Behaviour must stay exactly the same.

In this file, the date helper returns the date when its Year is 1900 or later and null otherwise. It casts the null branch to DateTime? only because older C# would not give the conditional a type. The gross-pay loop builds its nullable rate the same way, with a cast on the Convert.ToDouble branch. Target-typed conditionals (C# 9) let both expressions take their type from the return type or the declared double? variable. So I can drop the casts without changing the result. I still need to confirm that the project's language version allows this, because otherwise the build breaks. The same clean-up runs through other files, for example the object-typed SqlParameter.Value assignments, so I'm applying it across the board rather than only here.

Nothing else should move. A date in 1899 must still give null and 1900 must give the date. A DBNull Basic_Rate must still give a null rate, so the row is skipped and its cells stay empty. A numeric rate must still convert. A test should pin those boundaries.